Many enums in the McxProxy motion layer, such as the rotary and linear unit systems, ramp types, the axis reaction settings and the simple On/Off mode, offer only real controller values. A caller who wants to change a few settings in a parameter set has no way to say "don't touch this one" for an enum-typed field. Every enum field always carries a real value that gets sent. We need a value callers can pass, by name, in each of these enums that means "keep whatever the device has now." That way partial updates no longer overwrite settings the caller never meant to change.

Right now each of these enums lists only the values the controller understands. Most start at 1 and count up implicitly: DEG, RAD, REV; DEG_PER_SEC through REV_PER_MIN; ramp types; ReactionEnable, ReactionDisable, ReactionStopSuspend and the others. The linear unit enums in another file also start at 1. Mode is the exception: Off and On have no explicit numbers, so Off is 0. A caller filling a settings object therefore has to pick a concrete value for every enum field. There is no in-band way to express "skip this field," and a partial update becomes a full overwrite.

I'll add one member, LeaveUnchanged, to each affected enum and give it the value int.MaxValue. I don't want to lean on 0 as the sentinel, even though most of these enums leave 0 unnamed. Mode already uses 0 for Off, and an uninitialised field quietly meaning "skip" would hide bugs. A fixed, far-away value can't collide with any present or future controller code, and it is the same across every enum, so the code that handles it can treat the sentinel the same way everywhere. I also prefer this over wrapping each field in a nullable. Nullable fields would ripple through every property signature and serializer, while an enum member is a local change that callers can pick by name.

Each new member goes after the last existing one, so the implicit numbering of the earlier members stays the same. DEG stays 1, On stays 1, and so on. That matters because these numbers are probably passed straight to the device. The same member also goes into the direction enum with Positive/Negative, the level enum ending at LX_UserDef, and the linear unit enums, so the whole proxy surface stays consistent.

The enum members alone do nothing useful. Wherever these values are turned into controller writes, the code now has to detect LeaveUnchanged and skip the write rather than cast int.MaxValue and send it. I need to check every conversion path, including any switch statements that would otherwise fall through to a default or throw. Places that loop over Enum.GetValues, for example to fill a UI dropdown or to validate input, will now see the sentinel too and probably need to filter it out.

Tests should pin down that every existing member keeps its numeric value, including Mode.Off at 0. They should check that LeaveUnchanged equals int.MaxValue in each enum. Most importantly, a settings write with a field set to LeaveUnchanged must produce no write for that field, while the other fields are still sent.